The GolfPlayer class is full of casts that do nothing: nulls cast to their own type, a float widened to double just to compare with zero, arrays cast to IEnumerable before LINQ calls, and values cast to object before being passed to string.Format and Debug.LogWarning. They make simple lines hard to read and hide what the code does. I want these casts gone so the class reads like ordinary hand-written C#. Behaviour must stay exactly the same, including the club order, the shot angle sign, the parameter-cap parsing and the warning text.

GolfPlayer wraps many expressions in casts that the compiler already implies. SetGolfClubVisible casts null to GolfClub in the ternary. AutoSelectShotStatus starts with `(GolfClub) null`. The skill-set getter returns `(SkillInfo.SkillSet) null`, and ClearSkill assigns `(SkillInfo) null`. UpdateCurrentClubList casts the result of ClubSet.GetList to IEnumerable<GolfClub> before OrderByDescending. SetShotAngle widens the cross product's y to double and compares it with 0.0. The consistency check casts the result of Split to IEnumerable<string>, boxes every argument to string.Format by hand, and casts the message to object for Debug.LogWarning. None of this changes meaning. It is just noise, and it makes the class harder to review.

I am dropping each cast in place and leaving the logic alone. Every spot needs a quick check that the implicit typing matches what the cast forced. In the ternary, `visible ? this.CurrentClub : null` still has the type GolfClub, because one branch is GolfClub. So if SetPlayerGolfClub has overloads, the call still picks the same one. The other nulls go into a typed local, a typed return or a typed property, so they need no help. For the club list, OrderByDescending only needs GetList's return type to implement IEnumerable<GolfClub>. That holds if it is an array or a List, but I should confirm the declared type. Split returns string[], which LINQ's Select takes directly.

The float comparison needs the most care. Comparing a float with 0.0f gives the same result as widening it to double and comparing with 0.0. Widening is exact, and zero is exact in both types, so negative zero and NaN still land the same way. The sign flip on the angle does not change. In the format call, the compiler boxes the arguments on its own, so the output string stays the same. Debug.LogWarning will probably bind to its object overload just as before, since a string goes there implicitly.

Nothing outside this class should need to change. The public signatures and the comment about longest club first stay as they are, and so do the runtime results. Using `as int[] ?? ToArray` on the Select result stays as it is, because its behaviour is not part of this work.

A test should pin down that nothing moved. The current club list is sorted by descending Distance, with putter and wood filtered by the allow flags. SetShotAngle gives a negative angle when the direction leans to the negative-y side of the cross product, and a positive one otherwise. A five-value comma-separated Extra string parses into five caps. The consistency warning keeps its exact text. Hiding and showing the club sets null and then the current club.